On an account's first review, when two files go into the same review round, the second file does not reliably land in the round's folder. Both generated review files, and their originals under "source", should end up in that one round folder, and the round should record that folder's ID.

In this branch, the code makes sure the deliverable has a folder and saves its FolderID to tReviewDeliverable. It then calls newFolder to create a folder named after reviewRoundKey inside the deliverable folder, and passes whatever ID comes back straight to getFolder. When the round folder already exists, which is probably what happens on the second file of a first review, newFolder returns "-1" instead of an ID. The code then builds a path from "-1", getRoundFolder comes back Nothing, and the round's FolderID is never saved.

I handle the "-1" result by looking up the existing folder: getFolderFromBox on the deliverable folder, then getFolderID with the round key as the name. That lookup only runs when newFolder returns "-1", rather than listing the folder every time. If the lookup also comes back empty, I return Nothing rather than carry on with a bad ID. A test should run two uploads into one round on a fresh root. It should check that tReviewRound.FolderID matches the round folder found by path, and that the folder holds both numbered review files and a "source" folder with both originals. It should also check that the root listing still shows the sources.